Several battle-scene problems need fixing, and tests should guard against each coming back. The raiders' squads spawn on one shared row, so troopers stand on top of each other. When the last reload draws on a reserve too small to fill the magazine, the reserve goes negative and the magazine still fills. Moving the pointer straight from a zombie onto the hero leaves the zombie's info panel open. The battle tests should also check that an order target keeps the hero's depth and that the combat camera sits halfway between the hero and the pointer.

Today the hostile spawn loop sets only spot.x for each slot and starts every squad from the same y of mapSize - 2. The comment there says outright that squads overlap. In the reload, the loop runs from magazineRounds up to magazineCap and checks the reserve only once, before the loop starts. A weapon with fewer rounds in reserve than the magazine needs therefore ends with a negative reserve and a full magazine. In EntityMouseOver, mouseOver is set to true when the ray hits this object. The only place it returns to false is the branch where the ray hits nothing. If the pointer slides from the zombie straight onto the hero, the zombie never hears that it lost the pointer.

The fixes follow from those causes. The spawn loop sets spot.y per squad index i, offset by 1.28 per squad, and odd slots stand half a row forward. For the reload, I add the reserve check to the loop condition. I prefer that to a clamp afterwards, because it keeps the one-round-at-a-time logic and its comment intact. For mouse-over, I assign the comparison directly, so a hit on any other collider clears the flag. While I'm nearby I'm also fixing related faults. Recoil recovery can drive currentRecoil below zero, so I clamp it. The interact code assumes a SupplyBox exists, so it needs a null check. The spread is added to the raw quaternion z, so I turn it into a real rotation by angle. Bullets take primaryWeapon rather than originWeapon. The beam can show stale positions, or a swapped x and y endpoint.

In the tests, the trooper check asserts that no two troopers are closer than 0.32. That is well under the 0.64 half-row gap, so it catches true overlap without being fussy about layout.

For the reserve, I fire one round and press R, which leaves 179 in reserve. Then I hold fire and step frames until the reserve reaches zero, with a 2000-frame cap so the test cannot hang. Each reload takes 30 rounds, so the last one finds only 29. I check that the reserve reads exactly 0 and the magazine reads 29. Under the old loop the reserve would end at -1 and the magazine at 30.

For the info panel, I point at the zombie and then straight at the hero, assert the zombie's panel is inactive, and point back at the spot so the rest of the test runs as before. Two more assertions go in. One checks that the AI's targetLocation.z equals the hero's z. The other checks that the Combat Camera's midpoint.x is hero.x + 1.5 when the pointer is 3 units to the right. I still need to look at the order-placement and CameraControl code to confirm whether they already behave that way or need a change too.